In HttpRequestContext, a thread that polls for completion can see the request marked complete before the request message, encoder, property or exception have been stored, so it can read stale or null data. Also, if the completion callback throws on the failure path, the wait handle is never signaled and anyone waiting on it hangs. Completion should be reliably observable and should always release waiters.

Today both Complete and Failure set _completed to true at the top, before assigning _requestMessage, _property, _exception and the rest. _completed is a plain bool, so another thread checking it, probably through IsCompleted, can see true while those fields still hold old values, or can see writes in a different order. The fix is to mark _completed volatile and make the assignment the last store before the callback runs. With volatile the earlier field writes can't be moved past it, and a reader that sees true also sees the published state. I choose this over a lock because the object already uses a ManualResetEvent for blocking waits, and only the non-blocking poll needs this ordering.

Complete already swallows callback exceptions so the event still gets set, per its comment. Failure called _callback and then Set with no protection, so a throwing callback left _completeEvent unsignaled. I'm wrapping that in try/finally so Set always runs, while still letting the exception propagate the way it does now. Tests should cover two things: a Failure whose callback throws still signals the wait handle, and a callback that checks IsCompleted sees the exception or message already set. Timedout should probably get the same check.